In the column header click handler, the local variable holding the clicked `DataGridColumnHeader` is called `clickedColumn`, even though it is a header and the handler then reads its `.Column`. The name misleads readers and should reflect what the variable actually holds.

`ColumnHeaderClickedHandler` casts `e.OriginalSource` to `DataGridColumnHeader` and stores it in `clickedColumn`. It then reads `clickedColumn.Column` and casts that to `SortableDataGridColumn`. Reading `clickedColumn.Column` suggests a column inside a column, which is confusing. It also blurs the line between the header object and the column the code really sorts on, `dataGridSortableColumn`. Renaming the variable to `clickedHeader` makes the chain read plainly: header, then its column, then the sortable column.

This is a pure rename inside one method. The null checks, the casts and the sorting logic that follows stay the same. The only places to update are the declaration, the null test and the `.Column` access. The name is local, so nothing outside the method depends on it and no other file needs to change. Behavior does not change, so no new test is needed. Any existing sorting tests should pass as they do now.